The godown structure master screen has no automated coverage. We need a test that runs it end to end: create a structure that groups two godowns, confirm both rows are saved to the database, reopen the structure through the F2 lookup, and delete it. Without this, regressions in saving, lookup or deletion on this screen go unnoticed until a user hits them.

The MasterScreenTests class already drives other master screens with its shared helpers. NewDatabases gives a fresh database directory. OpenForm finds the form that was opened. Type and Press send input, Pick and PickOne answer lookup popups, Settle waits for work to finish, and Rows queries a database file directly. The godown structure master, opened through Main.pmsShowGodownStructureMaster, has no such test yet. I'll follow the same pattern. I seed two Godown rows, 'MAIN STORE' and 'SHOP', straight through G_Con so the godown lookup has something to offer. I enter a structure name, pick each godown by a partial name with Enter on txtGodownName, and add each one with BtnGodown. Then I accept with BtnAccept.

The save check reads godownstructure in PMS10.accdb, ordered by godownno, and expects exactly the two godown names in order. That pins down that both grid rows are written, not just the last one. After saving, txtSturctureName should be cleared. For the lookup, F2 on the structure name with a partial "NO" should reload "NORTH" and refill dgGodown with two rows, with SHOP in the second row. That catches a reload that drops or reorders lines. Finally, BtnDelete should leave godownstructure empty. The control name txtSturctureName is spelled oddly, but I have to use it exactly as the form declares it.